Block drill operations lose their own settings. The rough and finish amounts, break-through, block library name and block ID number are never read back from a stored operation or written to it, so the values users set do not round-trip. They should load and save like every other operation's parameters do.

At present the block drill operation class has no overrides for reading from or writing to the host operation record. It probably falls back to the base implementation, which handles only the shared fields. Its own values therefore never reach the blkdrill part of the record. The drill operation is getting matching LoadDefaults and Commit overrides and the slot mill operation a Commit override, so I follow the same pattern. LoadDefaults copies rough, finish, brk_thru, lib and blk_idn into RoughAmount, FinishAmount, BreakThrough, BlockLibraryName and BlockIDNumber, then calls the base. Commit sets the opcode to OpTypeID, writes the fields back and returns the base result.

The library name is a fixed char buffer. I read it with new string(...) and write it with ConversionUtil.CopyIntoChar capped at 256, and I still need to check that this matches the lib field's real size. A name at or beyond that limit needs attention, both for truncation and for termination. A test should commit an operation with distinct values, including a long library name, then load it back and check that every field survives.